The version 1.10.1 converter no longer builds against the current DSP library. The library has renamed its port types, the ethernet interface parameter identifiers and the flip-flop kinds. This converter still refers to the old names, and in places the bare name PortType can no longer be resolved cleanly. Update it to the library's current vocabulary so that it compiles again. Loading and saving a 1.10.1 project should behave as before: ethernet interface settings must round-trip unchanged, and each flip-flop should still be created as the same kind it was before.

Today this converter builds ethernet input and output blocks, applies the common properties from the stored data, and then forces the first control sink or source to a fixed port type. For inputs that type is PortType.LogicInput and for outputs it is PortType.LogicOutput. The port number, port type and transport protocol of an interface block are read and written at index 0, 0 through ParameterType.DstPort, ParameterType.PortType and ParameterType.TransportProtocol. The flip-flop loop picks FlipFlopType.Monostable when exactly one control sink is listed and FlipFlopType.Bistable otherwise. None of these names exist in the DSP library any more.

The library has moved to a naming scheme that groups names by kind. Control ports now carry names such as ControlLogic and ControlLevel, and the ethernet interface ports are ControlSerial. Network parameters carry a Net suffix: PortNet, PortTypeNet and TransportProtocolNet. The flip-flop kinds are now named after their behaviour. The other converters are being moved to the same names, so I can check my mapping against them. The 1.11.1 converter uses PortNet and PortTypeNet for the same get/set helpers and ControlSerial for its interface ports. I map the ethernet sink and source to PortType.ControlSerial, the three network parameters to their Net names, Monostable to ToggleFlipFlop and Bistable to RsFlipFlop. The flip-flop mapping is the one I most want to confirm against the library's own definition of each kind before I commit to it. I also want to confirm that the branch on a single control sink still selects the intended behaviour.

There is also a name clash to deal with. The BNCoder namespace probably has its own PortType class; the 1.12.1 converter refers to BNCoder_v1_12_1.PortType explicitly. With both namespaces imported, the bare PortType is likely ambiguous. I could fully qualify every use, but the sibling converters settle this with a using alias that binds PortType to BravaNor.MatrixGUI.DSPLibrary.PortType. Using the same alias here keeps the files consistent and the call sites short. ParameterType.PortTypeNet is reached through ParameterType, so the alias does not affect it.

One thing the renaming changes beyond spelling is the ethernet ports. Input sinks and output sources used to carry distinct types, LogicInput and LogicOutput. Now both carry ControlSerial. If any connection check in the library relied on those two types being different, it will behave differently now, so that still needs a look in the library. The casts of stored integers to the NetPortType and NetTransportProtocol enums are unchanged, and so is the (int) cast on the port value. Only the parameter key changes. Each value is still read and written at index 0, 0, so existing projects should map to the same slots, provided the library kept the parameter layout under the new keys. The comment inside the ethernet output loop still names LogicOutput, and I should bring it in line.

Some files are still not covered by this work. I have to go through the whole converter for any other old enum member, and do the same in every other converter version that uses these library names. The whole solution has to build again before I can trust any of it.

A test should create ethernet input and output blocks from stored data and check that the first sink or source is ControlSerial after the common properties are applied. It should also round-trip the port number, port type and transport protocol through the get and set helpers and expect identical values. Finally, it should build flip-flops from stored data with exactly one control sink and with some other count, and check that each gets the expected FlipFlopType.